A batch message (TransBatchMsg) built without any version info, passing null for it, needs a defined output. Its serialized form should carry an empty version list, with the list count written as "00", rather than fail or emit malformed data. Terminals without version details must still send a valid batch.

The existing test builds the 1001 batch message with version info. It checks the full string: a count of "08", a date entry, seven repeated "00"+zeroDate entries, and a trailing "0005". Nothing covers the null case, so I can't tell from the tests what the serializer does when the list is missing. It is probably worth a look at how the constructor treats null before relying on it.

I'll add a case next to the existing one. It uses the same message IDs (CONNECTION_PARAMS, UPDATE_PARAM), null for version info, Start(), and false, and keeps the out err parameter. I'll assert with EndsWith rather than a full Equal, because the header length changes with the body and only the tail matters here. The tail to pin is nineteen zeros, then "00" for the empty list count, then "0000". That shows the count reads zero and no entries follow.